FindRootDepartment carries a visited-id set and a trailing RootDepartmentNotFound exception in addition to its normal walk up the ParentID chain. The maintainers want the walk to rely only on the exits inside the loop body, so this extra bookkeeping and its message can be retired.

Today FindRootDepartment keeps a HashSet of visited ids and loops while adding the current id succeeds. Each pass loads the DEPARTMENT row for that id and moves to its ParentID. If an id repeats, the loop ends and an ArgumentException is thrown with Messages.RootDepartmentNotFound. Every real exit happens inside the body, in the part that inspects the row before id is reassigned. So I change the condition to an unconditional loop and drop both the set and the throw after it. The compiler accepts the method without a final return because the end of an infinite loop is unreachable.

I need to check that nothing else uses Messages.RootDepartmentNotFound before removing the resource. The trade-off has to be stated plainly: with a ParentID cycle the method no longer stops. I need to confirm the department data cannot contain cycles, or raise this as a risk, rather than assume it is fine. Tests should cover a multi-level chain resolving to its root and a department that is already the root.